The bundle upgrade offer on the main menu does not respect its cooldown properly. The last show time is stored as a short time string with no date, so once the day changes the elapsed time is computed wrongly. The stored time should keep the full date and time so the offer's timing is correct across days and across device locales.

Right now, when the upgrade overlay is pushed, lastBundleOfferShowTime is set to timeNow.ToShortTimeString(). On read, DateTime.Parse fills in today's date for that time-only string. A showing at, say, 23:00 therefore reads back as today at 23:00 on the next day, which is in the future or about zero elapsed. The offer is skipped when it should count as past. Parse also uses the current culture, so a string written under one locale may fail to parse under another. The catch block then writes another short time string, so the problem repeats.

I'll write the round-trip "o" format in both places and parse with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps the date, and since timeNow is DateTime.UtcNow, the UTC kind carries through and the later comparison with UtcNow stays consistent. Values already stored as short time strings will probably parse as today or fall into the catch and be rewritten. I still need to check how the fallback value of mostRecentBundleShowing is initialized before the try. A test should store a showing from late the previous day and check it counts as elapsed, and should also check the parse under a non-English culture.